The end-to-end game-end test cannot yet play a game through to its end and check what comes out. Once the game is over, the program asks several more questions and opens two save dialogs, one for the report and one for the game data archive. The test's dialog answerer handles only a few of these and has a single save name. The little game it plays also does not record outs the way the program expects, and report creation stumbles while counting page breaks. The test should finish a short game, leave a report, its PDF and a data zip behind, and print the report's text.

Today the test's dialog answerer runs on a 50 ms timer and appends every open form to /tmp/ge/dlg.log on every tick. It special-cases StartUp by setting OK. It clicks GameInfo's OK through the private field _OK_Button. It treats any form whose type name contains "FileDialog" as a save/open box, types a single SaveName into the first ComboBox it finds, and presses Save or Open. The test answers only the trial notice, the batting-order question and the game-start notice. It presses Out0A three times, then INextA, then three more times, and clicks GameEnd with nothing set up for what follows.

That cannot get through game end. There are further questions: the end notice, editing the game record, creating the report, saving the data, printing, saving Windmill data and restarting. A timer that sees a modal form it has already answered keeps answering it again on every tick. The report and the zip need different file names in order. On this platform the file dialog shows up as a form named "DialogForm", and picking the first ComboBox found may land on the wrong box. So I skip forms whose DialogResult is already set. I fold StartUp and FileModeSelect into the ordinary Answers table. I reach GameInfo's OK_Button directly and drop the reflection. The save name becomes a queue. For DialogForm I choose the editable DropDown combo that sits directly on the form. The log now gets a line only when the seen text changes, so it stays readable.

Inside the game, outs probably have to be recorded with a fielding choice. Label7 after the left single, and a right-click on Label8 before each Out0A, appear to do that, given the comment about center flies. Their names are unclear, though, so I should confirm them in the designer. After each out I press BNextA if it is enabled. After the third out I press INextA. One loop of six covers both half-innings.

Before the run I delete the target xls, its PDF and the zip, so that stale files cannot pass for fresh ones. Deleting a missing file is harmless. After GameEnd I stop the answerer so its timer cannot interfere with later tests. I need to check that DialogAnswers has a Stop that halts the timer. I also drop the local Windmill builder in favour of DatabaseTests.MakeWindmill. That helper probably takes a file name, and I should make sure its path handling matches what the removed helper did with the sql files.

Report creation also needs a fix. When it reads HPageBreaks, it asks objSheet's type for Count while passing the page-break collection as the target. Against real COM this only works because a COM type answers any member by name. Against anything else it fails. Asking xlBuffObject's own type is the correct call in both cases. Reading the PDF text needs the pdftotext tool on the machine. I also need to look at whether /tmp/ge exists wherever this runs.

For now the test prints the distinct dialog texts, the files in SlingShotLog and the report's text. That shows how far the flow gets. Once the output is known, it should go on to assert several things. The report PDF and the zip should exist. The dialogs it reaches should include the end and report questions. The PDF should show the single and the score for the two innings. Because the test is named for Windmill rows, it should probably also check the rows written to the database, though answering No to saving Windmill data needs a look against that intent.